The release-info parser in the Studio form works, but its single-letter locals make it hard to read and review. The dictionary, the parsed version and the string holding first the version text and then the hash have cryptic names. I want them renamed to describe what they hold, so the validation is easier to audit. Accepted and rejected inputs, messages and results must not change.

PulseRelease.Parse deserializes the JSON into a string dictionary. It requires a "version" entry that Version.TryParse accepts, with Build not negative, Revision equal to -1, and ToString matching the input exactly. It then requires a "sha256" entry of 64 hex characters. An optional "installerSha256" must also be 64 hex characters when present, and it then replaces the zip hash and sets Installer. The trouble is readability only. The locals are m, v and h, and h is reused, holding the version text and then the hash. That makes the long guard condition and the final Hash=has?installer:h hard to follow. I'll give the dictionary, the version and the reused string descriptive names.

I considered splitting the reused string into two variables, one for the version text and one for the hash. I'm keeping a single one on purpose. The short-circuit order and the out-parameter reuse then stay exactly as they are, and the change stays a pure rename with no chance of altering behaviour. Nothing outside the method refers to these locals. Tests should pin down that behaviour is unchanged: a valid three-part version with a good hash parses. "1.2", a four-part version and a non-round-tripping form such as a leading zero are rejected, as are a bad or missing hash and a present but null installerSha256. When installerSha256 is present, Hash takes its value and FileName ends in the .msi form.